In the mini-game popup, pressing the ball game or defence game enter button with no coupons left only plays the button sound and does nothing else, so players without coupons are stuck. Instead, a player with no coupon should be able to watch a rewarded video and then be let into the chosen mini-game. If no video is ready yet, pressing should fetch one so that a second press works.

Right now both enter handlers in cPopupMiniGameInPopup check `_count <= 0` and return straight away after the OK sound. With coupons, they spend one with `_SetCoupon(-1)`, clear the popup stack, set `_loadScene` and load scene 1. The ad manager already has `cRewardBallGame` and `cRewardDefence` rewards, probably used elsewhere to load the game once the video finishes. So the no-coupon branch can hand off to that mechanism instead of duplicating the scene-loading code. I'll add one helper, `_Video(reward)`, that both branches call with the matching reward. If `_GetVideo().IsLoaded()`, it pushes the reward onto `_listevent` and calls `Show()`. Otherwise it calls `RequestRewardBasedVideo()`, and the player presses again once a video is loaded. No coupon is spent on the video path.

The test should cover this sequence with zero coupons and an unloaded video. The first press leaves the scene unchanged and triggers a load. The second press shows the video, and the ball-game achievement count stays at 0. After the reward fires, the ball game scene loads. The defence path with coupons should still spend a coupon as before.